The classic session's state-reading code has analyzer noise and small readability snags. ReadState keeps a local copy of the offsets table that it barely uses. The vehicle lookup wraps address arithmetic in casts that add nothing. The 1.0 US version check compares the module base against a bare hex literal. I want this tidied without changing what memory is read or how versions are detected.

ReadState copies `_spec.Offsets` into a local `offsets` near the top. Within this method it is probably used only for the player-state read, so I read `_spec.Offsets.PlayerState` directly at that spot and drop the local. In the vehicle lookup, `ped + offsets.PedInVehicle`, `ped + offsets.PedVehicle` and `vehicle + offsets.EntityModelIndex` are each wrapped in `(ulong)(...)`. `vehicle` comes out of `TryReadUInt32`, so that sum is unsigned. The cast is applied after the addition, so removing it leaves the addition unchanged, and the result should convert to `ulong` implicitly. I need to check that `ped` and the offset fields really are unsigned types. If any were signed, the implicit conversion would not compile, and that would tell me the cast is doing real work.

In the version-detection file, the `0x400000` preferred-base comparison is meant to use a named value on the 1.0 US version. The fixed absolute addresses such as `0x401000` stay as they are. None of this should change behaviour. A test should confirm that the player state, the in-vehicle flag, the vehicle pointer and the model index are read from the same addresses as before. It should also confirm that 1.0 US is still detected only when the module sits at its preferred base.